The TBFeldIterator support class in the code generator is cluttered with casts that add nothing. Values get cast to object before type checks, `this` gets cast to the visitor interface when passed to `accept`, the hierarchy is cast to a Vector before it is iterated, and field names are boxed to object before they are pushed. All of this makes the traversal logic harder to read and review. The same clean-up is happening across other generator files. I want these casts gone, with behaviour left exactly the same: the same paths, the same assertions and the same traversal order.

TBFeldIterator walks the topic-area tree of a custom rule set. Its plausibilisierung visit asserts that the argument is non-null, that it is a MetaCustomPlausibilisierung and that it has a root topic area. It then sends itself into the root area. For each field it asserts the field's type and that myCode is set. When a field's class is a MetaThemenbereich, it pushes the field name onto `hierachy`, visits the nested area and pops again. createTbHierachy iterates `hierachy` to build the dot-joined path. The code works, but it is full of casts: `(object)` before `is` tests, `(MetaElementVisitor)this` at each `accept` call, `(java.util.Vector)this.hierachy` before `iterator()`, and `(object)feld.getName()` when pushing.

None of these casts change what the code does, as far as I can tell. `is` on the static type gives the same answer as `is` on the value boxed to object, because the runtime type is the same either way. The class overrides visitThemenbereich, so it is presumably a MetaElementVisitor already, and passing `this` directly should pick the same `accept` overload. The Vector cast on `hierachy` only makes sense if its declared type does not already expose `iterator()`. Since it has `push`/`pop`, it is probably a java.util.Stack, which is a Vector, so calling `iterator()` directly should compile. I'll confirm the field's declared type before dropping that cast. The same check applies to `push`: I'll make sure the argument type accepts a string without the explicit object cast.

I am deliberately leaving alone the `(Type)(object)x` double casts in the assignments and in the rootThemenbereich assertion. These are real downcasts. Whether the intermediate object is needed depends on how the types relate, and removing it could change the compile result or the overload that gets picked. That is outside this tidy-up. I also keep the `assertionsDisabled` guards exactly as they are, and the push/visit/pop ordering with its early `return`. That ordering is what keeps a group's name out of its siblings' paths.

Edge cases are about semantics, not new inputs. A null `feld.getKlasse()` still yields false from `is`, as it did before, so non-group fields fall through. A null plausibilisierung still trips the first assertion before the type check runs. The other generator files get the same treatment in parallel. The frequency import/export handlers are passed to `accept` uncast, iterator casts are dropped in the C++ generator, and object casts are dropped in the Java generator. I'll make sure the whole solution still builds, because that is where a wrong assumption about a declared type would show up.

For tests, the behaviour worth pinning down is the generated output for a rule set with nested topic areas. Field paths should join group names with dots, with no trailing dot. Siblings that follow a group must not inherit the group's name. Generating before and after should produce identical output.